Fetching pages goes wrong in several ways. A redirect ("jump") target is lowercased, so case-sensitive paths like /book/Index.html fail or miss the cache. A cached copy of the jump target is also ignored. When every parallel download attempt fails, the multi-threaded fetch waits forever instead of giving up. Failed or non-200 responses can leave connections open, and decoding errors are not treated as failures. https:// addresses get http:// put in front of them. A big5 or gb2312 header on a page without a meta charset ends up with no encoding at all. All of these should work.

When the first page holds a jump link, the code takes `m.匹配结果内容`, lowercases it, and uses that both as the cache key and as the request URL. Servers are often case-sensitive in paths and queries, so a link to `/book/Index.html` turns into a request for a page that may not exist. The cache lookup also throws away its own result: when `从本地缓存中取HTML(url3)` returns something, neither `html` nor `url2` is touched, so the caller keeps the intro page. I'll use the matched string as it is. On a cache hit I'll set `html` to the cached text and `url2` to `url3`, the same as after a fresh download. The redirect handling in SiteThiefWeb lowercases `Location` the same way. That code only needs lowercasing for the `http://`/`https://` check, so the lowercasing moves into that check.

The polling loop in the multi-threaded fetch only leaves once some `HTML处理器` reports 200 with non-null html. Its own comment admits that without a success it never exits. When every worker fails, the caller hangs. I'll work out whether every worker has ended: the list holds `下载线程数量` processors and no thread in `线程列表` is alive. The loop breaks on that too and returns null. The count check matters because the list is probably filled inside the loop, and an empty or partly built list must not look finished. I take that flag before scanning results. A worker that finished successfully has already set its status, so the scan in the same pass still picks up its html before the break. Callers that get null need a look.

The worker itself only catches `WebException`. An exception from `GetStream` or `ReturnHmtlStringFromStream` (a decoding failure) escapes the thread and leaves the status at 200. That probably takes down the process, or at least the thread never reports failure. A non-200 response also returns early and skips `关闭连接`. Catching `Exception` and setting -1 covers the decoding case. Moving `关闭连接` into a `finally` closes the connection on every path, not just some. I need to check that `关闭连接` copes with null response and stream fields, since the finally also runs when `GetResponse` itself throws. In SiteThiefWeb the catch rethrows a plain `Exception`, so callers never see the failed status. That rethrow should go. The catch blocks there should also close `e.Response` when there is one.

`TrimUrl` prefixes `http://` to anything that doesn't start with it, so `https://host` becomes `http://https://host`. It needs to accept either scheme.

For encoding, when byte sniffing says ASCII and the header says big5, the code asks `取Html文本中的编码名` for a meta charset. If the page has none, that probably returns null and decoding has no encoding name. Falling back to the header `characterSet` keeps big5, which is what the server claimed. SiteThiefWeb's gb2312 branch gets the same fallback.

Tests should pin down several things: a jump to a mixed-case `Index.html` works, and a cached `Index.html` is used in place of the intro page. The redirect fetch should still follow 302 to 200, while a missing page and an empty page both give empty html. The multi-threaded fetch should decode a plain ASCII page served as big5. For a missing page it should return null within a bounded wait, not hang.